Some callers refer to enum members by names that don't exist in the shared enums. They use MissionState.Locked and NotOpen, a Win result, a Scout unit type and a Count on the unit-info parameters, so they fail to compile. Those names should resolve without changing the values already stored or compared.

Today MissionState starts at NotCompleted = 0 and runs up through the star ratings. The mission-result enum has MissionSucceded = 0, then MissionInProgress and MissionFailed. The unit-type enum ends in Max after Transport. UnitInfoParams ends in Max. Callers written against other names can't find them. Renaming the existing members would break every current use, and saved or serialized values probably depend on the numbers. So I'm adding aliases that share values with existing members: NotOpen = NotCompleted, Win = MissionSucceded, Scout = Airplane and Count = Max.

Locked is the one new value. It can't alias anything, so it gets -1, below every stored state. Nothing should ever write it. I still need to check whether any code casts an int into MissionState or loops over its values, because Locked would then show up. Aliases also make Enum.GetName and ToString ambiguous for shared values, and the spellings a caller gets back are not guaranteed. Any code that maps enum names to strings needs a look. A test should check that each alias equals its target and that Locked is -1.